The app can crash while automatic disco mode is running. The graph's brightness and saturation outputs push values onto the fragment's range sliders from posted main-thread callbacks. If those sliders are not there when a callback runs, the app throws. Automatic mode should keep driving the sliders when they exist and skip the update quietly when they don't.

The bindings on AutoBriMaxValue, AutoBriMinValue and AutoSatValueNode each post a lambda to a Handler on the main looper. While AutoDiscoOnOff.Active is true, the lambda writes the node's Out into briRange or satSlider. The post is asynchronous, and the graph keeps firing no matter what state the fragment is in. So a callback can run when briRange or satSlider is null, probably because the view hasn't been created yet or has already been torn down, and that throws a null reference. The cheapest fix is to add a null check on the target slider to each existing condition, next to the Active test. Unbinding on view destroy might be cleaner, but I'd first need to check where these bindings are set up and released. The guard covers both the early and the late window without changing who owns the bindings.

The preset player's PresetID also gets -1 as a "none" value, so an unset preset can be told apart from ID 0. A test should fire the Out properties with Active true and the sliders null, and expect no exception. With the sliders present, they should still be updated.